In the host, the option screen comes up without its tabs. The prefab contents laid out in code cover only the title bar's gas panel, so OptionView's tab array is never filled. Its five tabs (settings, profile, help, about, feedback) need to be built so the screen works.

Right now the host's setup registers exactly one prefab-content hook inline, for TitleBarInfoWidget. It creates a panGas object under the bar and moves btnGas, labelCountGas and labelTime into it, because the widget's Awake hides that panel. OptionView needs a similar hook that fills tabArray with ItemOptionTabWidget items, one for each entry of OptionController.TAB_TITLE_ARRAY. If I add that hook inline too, this setup grows a second casting lambda, and the list will keep growing. I'd rather move these layouts into a static class with small helpers: a typed Contents wrapper, a Child maker, and an Items builder that pulls tab0, tab1 and so on from Engine.SceneRoot. This setup then makes a single registration call, and its ordering relative to scene registration stays the same.

The tab count must follow the title array's length, not a fixed number. Each item root must actually carry an ItemOptionTabWidget, or the array holds nulls. The tab widgets probably also need their toggle's onChange wired in Awake, and settings may need loading before views read them. A test should open the option screen and check that tabArray has TAB_TITLE_ARRAY.Length non-null entries parented under the view. It should also confirm the gas parts still sit under panGas.